Every generated JAXB type's toString reads its shared strategy through the field JAXBToStringStrategy.nha. That name is unclear and does not match the conventional singleton accessor. All callers should use the standard shared instance name consistently across the patient, prescriber and executor services.

Right now each toString override builds a StringBuilder, takes the strategy from JAXBToStringStrategy.nha, calls append with a null locator for the root object, and returns the buffer. The logic is fine. The problem is only the name: nha says nothing about what the field is, and the same reference is repeated in many generated types across be.recipe.services.patient, prescriber and executor. In this file the pattern appears twice, and I change both. I am not changing append or the buffer handling, so the rendered text should stay the same as long as INSTANCE is the same shared strategy object.

The field itself is being renamed or exposed as INSTANCE on JAXBToStringStrategy. Every caller has to move over at the same time. That includes files spelled as ToString or toString and files using the global::java.lang.StringBuilder variant. Any leftover reference to nha would break the build, so I still need to search the whole project for it. A test should check that toString output for a sample object is identical before and after the rename.